Call sites across the redline comparison code spell EditEvent.Revision members differently: Deletion/Insertion, Deleted/Inserted, DELETED/ADDED, and Equal. This makes revision kinds inconsistent to read and match on. We want one naming for insert, delete and match, used the same way by slide, shape, table, paragraph and text comparison.

This file adds a slide to eventRegistry in two places. A slide that exists only on the left is cloned into the result with InsertClone, registered as EditEvent.Revision.Deletion and marked with TextDeletion. A slide that exists only on the right is registered as Insertion and marked with TextInsertion. Other comparers use Deleted/Inserted (shapes, paragraphs, list markers), DELETED/ADDED (table rows and columns) and Equal, so the enum probably carries several aliases or has drifted. I am settling on Insert, Delete and Match. The short verb forms fit the comment about the paragraph Delete method, though the markup settings are named TextDeletion and TextInsertion. Keeping aliases would leave the inconsistency in place, so every call site moves to the new names, and the old members are probably dropped from EditEvent.

The slide logic, the MarkSlide calls and the TextDeletion/TextInsertion settings stay as they are. Only the revision value passed changes. Consumers that switch on the revision, such as reporting and serialization, still need a look, since a string form of the name may change. A test should check that a slide deleted on the left is reported as Delete and a new slide on the right as Insert. It should also check that unchanged portions and list markers come out as Match.